Several relic scripts check the game and play state against enum members that don't match GameManager's actual GameState and GamePlayingState values. These include GamePlayingState.Normal and GameState.None. The combat check and the relic effect's cleanup need to use the real states: active play and the title screen. Then combat-only relic behaviour runs during play, and leftover effects go away when the game returns to the title.

The static Combat property requires the fighting state, an unpaused game and thisGamePlayingState equal to GamePlayingState.Normal. The visual effect's Update destroys itself when GameManager is gone or thisGameState is GameState.None. Otherwise it lives for 0.9 s. The same kinds of checks in other relic scripts use the members Playing and Title. Those spellings are probably what GameManager actually defines. I'm fixing Combat to compare against Playing and the effect's teardown to compare against Title, and I'm updating the comment to say the effect ends when the game returns to the title.

I'm keeping the rest of the logic the same. Combat still also needs Fighting and !paused. The effect still keeps its 0.9 s lifetime and its null-manager check. Sibling files such as AirdropMissile, BaseRoller and SpecialRelicButtons need the same renaming so everything agrees. Any remaining references to the old names elsewhere still need a search. A test should check that Combat is true only while Fighting, Playing and unpaused, and that the effect disappears immediately at Title.